The toolbar icon paths in frmSokatu, and in the other report forms that build the same toolbar, are joined with backslashes. On a system where the path separator is "/", the icon files are not found. New Bitmap then throws, and the later toolbar buttons and their Click handlers are never set up. Icon loading should work on any platform the app runs on, so every toolbar appears complete.

In frmSokatu the toolbar setup builds each icon path by appending a fixed string such as "\icons\page_find.gif" to FETCHCLS.GetAppPath(). The code comment already notes the consequence. If New Bitmap fails, the exception drops into the catch and goes to errProc. The Excel and close buttons and all three Click handlers are skipped. On a non-Windows runtime the backslash is not a separator, so the file is probably not found. Windows accepts a forward slash as a separator, so switching the literals to "/icons/..." works in both places. Path.Combine would be tidier. But every form builds the path the same way, so a literal change is minimal and keeps them consistent. The other forms with identical toolbars (frmyubinPrt, frmSonekiBunki, frmLabel, frmUriTanto, frmNpUriage, frmTegPRT) need the same edit. Whether GetAppPath returns a value with a trailing separator still needs a look, since that could give a doubled slash. Doubled slashes are usually tolerated.

A test should load the form on each target platform. It should check that all three toolbar items carry an image and that their Click handlers fire.